A company lane should pause for configuration only when the API call fails because of a configuration problem, such as a token lacking the required scope. Today that pause, and the insufficient-scope check, key off authentication errors. So a lane can pause on the wrong failures, and a real scope problem can be missed.

The lane store handles an API result in two places. First it either pauses the lane for configuration or clears that pause. Second, a helper decides whether a result means the scope is insufficient, by matching HttpStatus 403 plus a classification class and the InsufficientScopeCode code. Both compare the class against ErrorClass.Auth. From the other files, the error classification set appears to be changing: self-check now matches ErrorClass.Permanent with code "unexpected_response", where it used to use an UnknownPolicyOutcome class. So the scope failure is probably now classified as ErrorClass.Configuration, and a check against Auth would no longer match it. A lane would then never pause, or would pause on an ordinary auth error.

I'll point both comparisons at ErrorClass.Configuration. I'll keep the 403 and code conditions in the helper so it stays just as narrow. The pause code still falls back to "configuration_error" when there is no code.

Tests should cover four cases:
- a Configuration-class 403 with the insufficient-scope code is detected;
- the same status and code under Auth is not detected;
- a Configuration result pauses the lane;
- any other class clears the pause.

I'll also need to check that the classifier really emits Configuration for this case.